The main window and the dialogs it opens expose members with short, meaningless names: dmk, dmj, dmh, dmv, dmw, dme, dmd, dnb, the fields dja and dkt, ui() and yj() on the two prompt dialogs, and auo on the purchase dialog. Reading the start-up and prompt flow in the status panel means guessing what each call does, and the comments have to explain them by those same opaque names. Every one of these members should have a name that says what it does or holds. Behaviour must stay exactly the same, and the tests should read clearly too.

Today the status panel drives almost everything through `_error_delegat()`, which returns the owning form. When the saved data is flagged bad it calls `dmk(true)`. Otherwise it calls `dmj` with the registry tree, the file-errors model and six scanners, or `dmh(ScanMode.Registry, …)` when nothing came from file. In the unregistered branch it calls `dmv()` before any dialog and `dmw()` after it. It reads `dja.NeedsRenewal` and `dja.BuyLink`, and asks the dialogs for their answer through `ui()` on RenewalPromptDialog and `yj()` on TrialDialog. Each PurchaseDialog gets its owner through `auo`. The existing comments only make sense to a reader who already knows that dmv dims the window and dmw undims it.

The cause is just naming. These are public members on OwnerRecord and the dialogs, and nothing in their names hints at their role. I'm naming them by what the calls visibly do. dmk becomes ScanOrShowResults, because its argument chooses between a fresh scan and reuse. dmj becomes ShowResults and dmh becomes ShowRegistryResults. dmv and dmw become DimWindow and UndimWindow. dme becomes HandleRegionClick and dmd becomes StartDrag, which match their doc comments, and dnb becomes NewScan. The fields dja and dkt become LabelConfig and MainContextMenu. The field then shares its name with its type, but C# resolves that pattern without trouble, and it reads naturally at call sites such as `LabelConfig.BuyLink`.

I could add well-named wrappers and leave the old members in place, but then every call site would still have two names to choose from and the confusion would remain. These are all internal to the application and its tests, so a straight rename is cleaner. Both dialog getters become GetResponse. That gives the two dialogs the same shape, which matters because the status panel switches on them in parallel branches. PurchaseDialog's `auo` becomes SetOwner, since all it does is store the owner.

The rename must not change behaviour. Every call keeps its arguments and its position in the flow. ScanOrShowResults keeps true in the bad-data path and false in the catch block and the klokanc label handler. ShowResults keeps false in the registered branch and true in the trial continue case. Every UndimWindow call stays where dmw was, including the one in the catch block and the one after the renewal switch. The comments in this method get rewritten to use the new names so they still line up with the code. I'm wrapping them where the longer names push past the line width, and leaving the content of the inline Serbian note unchanged.

Beyond this method, other places need updating. In OwnerRecord that means the field declarations, the context-menu setup, and the MouseClick and MouseDown wiring. In the status panel it means the event handlers that call StartDrag, HandleRegionClick, MainContextMenu.Show, NewScan and ScanOrShowResults. The dialog classes change as well, along with the test files that call `dme`, `ui()` and `dmk`. There are probably other callers elsewhere in the project, such as other panels or forms reaching into OwnerRecord, so I'll search for every old identifier rather than trusting the compiler alone. Stale names in comments or in reflection-based lookups would not break the build.

For testing, the build itself proves most of the rename is complete. The existing tests then pin down behaviour. The dialog test clicks start, cancels the renewal prompt and checks that GetResponse returns cancel. Another test clicks the Settings tab through HandleRegionClick and expects a message dialog. The main-window test calls ScanOrShowResults(true) and inspects the registry tree afterwards. These should pass unchanged apart from the renamed calls, which tells me the flow is identical.